When playback fails, the AudioFailed event is raised with a plain RoutedEventArgs. Handlers expecting exception details get the wrong args type and never see the error. AudioFailed should carry the exception that caused the failure, so listeners can report or log it.

In the catch block around the tempo change and `_audioPlayer.Play()`, the exception is discarded. We marshal to the dispatcher and raise `AudioFailedEvent` with a bare `RoutedEventArgs`. AudioFailed handlers take `ExceptionRoutedEventArgs`. Those handlers then receive args of the wrong type and cannot get the error, probably failing at invocation. The fix is to catch the exception as `ex` and raise the event with an `ExceptionRoutedEventArgs` that wraps it.

The obstacle is that WPF keeps the constructor of `ExceptionRoutedEventArgs` internal, so I can't `new` it. Subclassing also seems blocked, probably because the type is sealed. I'll build it through `Activator.CreateInstance` with non-public instance binding flags, passing the routed event, the source and `ex`. That needs `System.Reflection`.

The catch block must not throw itself. If that constructor's signature differs, the reflective call fails at runtime inside the dispatcher invoke, so I need to check that its parameter order matches (routed event, source, exception). A test should force Play to throw, for example with no player, and assert that the AudioFailed handler receives `ExceptionRoutedEventArgs` whose `ErrorException` is the thrown exception.